Two problems in the IPDFPictureCompressionParams wrapper. First, its copy constructor allocates native memory and registers the new object in NativeToManagedMap before it checks for a null source. A null argument therefore leaks the allocation and leaves a stale map entry behind. Second, creating wrappers from several threads at once can race while the shared thunk and vtable arrays are being set up. Construction should fail cleanly and be safe under concurrency.

The private protected copy constructor first calls Marshal.AllocHGlobal and sets __ownsNativeInstance. It then stores `this` in NativeToManagedMap under __Instance, and only after that checks whether _0 is null and throws ArgumentNullException. When the argument is null, the exception leaves behind unmanaged memory that nothing will free, plus a map entry pointing at a half-built object. Moving the null check to the top fixes this without adding any cleanup path. That beats wrapping the body in a try/catch that frees the memory on failure, because nothing has been done yet when the check runs.

SetupVTables fills the static _Thunks and __ManagedVTables lazily, starting with a `_Thunks == null` check. Two threads constructing instances at once can both see null and both build the arrays, or one thread can read __ManagedVTables[0] while another is still filling it. I'll add a private static readonly lock object and wrap everything from the thunk check through the write of ((void**)__Instance)[0] in a lock. The destructorOnly early return stays outside the lock. A lock is simpler than double-checked publication here, and setup runs once per instance, so contention is minor. Tests should check that a null argument throws and leaves no new entry in NativeToManagedMap. They should also construct many instances in parallel and check that every instance gets the same vtable pointer.